Every time a number key is pressed to drop an element onto a random land cell, the world copies the entire Land collection into a fresh array just to read one entry from it. On large maps this means needless allocation and garbage-collection pressure on each key press, which can cause frame hitches during play. Placement should read the chosen land cell directly, with no per-press copy. Which cells can be picked, the odds of each, and which element each key places should stay exactly as they are now.

In the keyboard handling of World, each of the ten number-key branches does the same thing. It draws rand from Random.Range(0, Land.Count), takes Land.ToArray()[rand] as the target position, and calls EditCell with the element ID for that key. Keys 1 to 9 map to IDs 3 to 11, and key 0 maps to 12. An existing comment already says the ToArray call copies the whole Land list on every key press just to index into it. That copy is the whole problem: it is O(n) work plus a heap allocation, all to fetch one element.

Land exposes Count and clearly holds Vector2Int values, so it is probably a List<Vector2Int>, and lists have a constant-time indexer. Land[rand] returns the same element that ToArray()[rand] returns. Random.Range with int arguments excludes the upper bound, so rand stays in 0 to Count minus one, which the existing comment also notes, and the indexer gets the same valid range the array did. The result is identical and there is no allocation. I'll remove the now-stale sentence about ToArray from the comment and keep the part about the bounds.

The repetition across ten branches suggests other routes. I could cache an array of Land once, or fold the branches into a loop over key codes mapped to IDs. Caching would mean keeping the copy in sync whenever Land changes, which brings back the very cost and risk I'm trying to drop. A loop refactor is reasonable, but it changes structure and reaches well beyond the allocation issue. The smallest correct fix is to index the list directly in each branch and leave key handling, the IDs and the EditCell arguments untouched.

Once ToArray is gone, the file's only reason for using System.Linq probably goes with it, so I'll remove that using. Before I do, I need to search the rest of World for any other LINQ extension calls, such as Where, Select, Any or First, because dropping the namespace would break them. On edge cases: if Land is empty, Random.Range(0, 0) gives 0 and the lookup throws either way. Only the exception type changes, from an index-out-of-range on the array to an argument-out-of-range on the list. Whether an empty Land can actually happen at that point deserves its own look, but this change neither adds nor fixes that.

A test should pin down that pressing each number key still places the expected element ID, 3 through 12, at a position that belongs to Land. It should also check that the choice is uniform over Land's entries for a given rand. If the project has an allocation profiler or GC-alloc assertion available, it would be worth confirming that one placement no longer allocates in proportion to Land's size.